TrainOrgInfo's table loading reaches the game manager as `cGameMgr.Instance`, but the rest of the codebase now reaches the manager through `SingletonMonoBehaviour<cGameMgr>.Instance`. This file should use the same access path so it stays consistent with the other scripts and keeps compiling and behaving the same way as the project moves off the old accessor.

Right now `LoadTbl` goes through `cGameMgr.Instance` four times. It loads the train table text via `Loader.LoadString("train", name)`, falls back to "H2000" when that returns null, splits the text with `ReadTblLine`, and then runs `ReadTbl` on each line. Other scripts such as BtlTrain, TrackBom and TrainBodyData are moving to `SingletonMonoBehaviour<cGameMgr>.Instance`, and Opening, TimeRanking and CustomMusicWnd already use it. The old static accessor is probably being retired, so this file has to follow.

I'll only swap the access expression. I could add a local variable for the manager, but the other files keep the full expression at every call, and staying uniform makes it easy to search for leftovers. The logic stays exactly as it is: the null fallback, the `return false` when the fallback also fails, the `pNotch_Info` lookup, and skipping empty tags. A test should load a known train name and a missing one, and check that the missing one still falls back to H2000 and fills the notch info as before.